The map scene's C# code does not build. The skill-panel and weapons-panel close routines in MapLogic use card members (buttonPress, _renderer, configed, canPress) that the card classes do not have. Closing either panel has to keep its current behaviour: fade out, bring the main buttons back, park the panel root, then hand input back to the map. Separately, MapLogic.Start only clears the debug text, so the map's start-up sequence never runs when the scene loads. The project needs to compile, and entering the map must perform its start-up.

Today SkillToMap is a C# iterator. It runs only when mapDrag is false and skillDrag is true. It restores iconMat on any card whose buttonPress is set, then clears configed and canPress on cards 0 to 4. If skillResetTrans is not at x -9999, it plays the reset panel's out animation. It then clears skillDrag, zooms the camera out and tweens the UI and font alpha from 1 to 0 over 0.25 s. After 0.08 s it calls MainButtonIn. After another 0.07 s it fades the background out. After a further 0.3 s it moves the panel root to y 2000, sets mapDrag back to true and sets the drag threshold to 30. WeaponsToMap does the same with the weapons array and weaponsRootTrans, minus the configed/canPress and reset-panel steps. The trouble is the card accessors: no card class defines buttonPress, _renderer, configed or canPress, so this file cannot compile while those bodies stay here.

Adding those members to the card classes would be guesswork about types I would then have to keep in sync. The partial class already has generator classes for these transitions in its other parts. dng handles skill-to-map, WeaponsOutGenerator handles weapons-to-map, and dne and its siblings cover the opening routines. So I will make SkillToMap and WeaponsToMap plain methods that return the enumerator of new dng(this) and new WeaponsOutGenerator(this). Callers that start these through StartCoroutine with a string or a direct call still receive an IEnumerator, so the call sites should not need to change. Although the methods are no longer iterators, nothing in the generator runs until the coroutine first advances. The guard check then happens inside the generator, which matches the old lazy behaviour. I still need to confirm that dng and WeaponsOutGenerator apply the same guards, timings and final state as the bodies I am replacing. The 0.08, 0.07 and 0.3 s waits, the y 2000 park, mapDrag true and minDragDistance 30 all matter, because the open routines set the threshold to 5 and rely on close to restore it.

I don't want to lose the readable C# versions and their comments. The sentinel x of -9999, the requirement that cards hold at least five entries, and the reason skillDrag is cleared early to block a double close are all worth keeping. I will move those bodies into another part of the partial class with a note explaining why the build uses the generators. I need to make sure that location does not introduce a second live definition of the same method.

Start has a related gap. It clears debugText_Temp and then yields break, so the start-up generator dnc in MapLogic.3.cs is never run. I will have Start yield on StartCoroutine(new dnc(this).GetEnumerator()) after clearing the text. The debug text is still cleared first, and the start-up then runs to completion within the scene's Start coroutine. I should check that nothing else already starts dnc, or the start-up would run twice.

Edge cases to keep in mind: a second close tap during the 0.45 s sequence must be refused by the skillDrag or weaponsDrag guard. A cards array shorter than five still throws, exactly as before. The reset animation must not replay when the reset panel is already parked at -9999. Any other generators or members the project references also still need a pass to confirm they resolve.

A test should open and close each panel and assert the end state: mapDrag true, the matching panel flag false, detector.minDragDistance 30, the root's local y at 2000, and main buttons back in. It should also check that a repeated close call is a no-op. For Start, it should verify that the debug text is empty and that dnc's start-up effects appear exactly once after the scene loads.